The COM wrapper classes such as MCCDbCompuMethodsClass and the other MC3 collection and project classes can't be extended from a second source file. Helper members currently have to go straight into the interop declarations. We want those additions kept in separate files so the binding declarations stay untouched.

MCCDbCompuMethodsClass is a plain class declaration carrying the Guid, ClassInterface(None) and DefaultMember("GetItemByIndex") attributes. Its body is made of InternalCall externs with DispIds, like get_ObjectType at DispId 101. Because it is not partial, C# allows no other declaration of the type, so any extra behaviour has to be written into the interop definition itself. The same holds for the sibling collection classes, the collectors class and the project classes.

The fix is to mark each of these classes partial. Nothing else changes: the attributes, the base interface list and the members all stay as they are. The alternatives are extension methods, which cannot implement interfaces or add state, and subclassing, which would leave the COM class as the type callers get. Partial keeps the same type and adds nothing new to its metadata.

Every class that will get a companion file needs the modifier, or the build fails on a duplicate type. Partial pieces must not repeat conflicting attributes or base lists, and later files should keep the ComImport attributes on one declaration only. A build plus a check that the Guid and DefaultMember still resolve through reflection should be enough to test this.